When a filter layer is evaluated without the optimized path, the code that seeds its bitmap from the filters of lower cursor layers ignores those layers' bound range filters. Records outside a lower layer's bound range can then leak into the result. The seeding should honor lower layers exactly as each layer's own build does.

Right now, when FilterToEvaluate.OptimizeType is not 2, I loop over the cursor's lower layers in FCursor.FFilters until I reach this layer. Inside each layer I walk its Filters by hand. For every active filter I either Assign its Bitmap (the first one) or AndBits it in, and I switch UpperOperator to toAND. That duplicates the combining logic each layer already has in its Build method. It also leaves out FCursor.FBoundRangeFilters[Layer] entirely, so a lower layer's range restriction never reaches the bitmap being seeded.

Rather than patch the hand-written loop to add range handling, I'll call FCursor.FFilters[Layer].Build for each lower layer. I pass FilterToEvaluate.Bitmap, that layer's bound range filter, and FoundExpr, FoundRange and FoundActive by reference, so the state carries across layers. Afterwards I set UpperOperator to toAND only if FoundActive is true. I still need to check that Build ANDs into an existing bitmap rather than overwriting it when the flags are already set, and that it treats a null range filter the way I expect. A test should stack a lower layer that has a bound range under a non-optimized filter and confirm that rows outside the range are excluded.